The exam routes under academics ask for authorization policies named "AcademicsRead" and "AcademicsManage", but the host never defines them. Those routes fail with a server error instead of authorizing anyone. Admins and super admins should be able to manage exams, and teachers should be able to read them.

The host's authorization setup registers its named policies one by one, most of them as plain RequireRole lists such as "Roles.Marks" and "Roles.Examiner". The academics exam routes call RequireAuthorization("AcademicsManage") on mutations, and the doc comment says read routes use "AcademicsRead". Neither name is registered, so when the policy provider resolves them it throws InvalidOperationException. The routes map fine, and the failure only appears when a request arrives. I will add both as named policies next to the others, in the same RequireRole style. "AcademicsRead" covers SuperAdmin, Admin and Teacher, and "AcademicsManage" covers only SuperAdmin and Admin. I prefer this to inline per-endpoint role lists because the exam routes already refer to these names, and keeping them here keeps every role decision in one place.

A regression test should go through every mapped endpoint and call AuthorizationPolicy.CombineAsync on its authorize metadata, so any policy name that has no registration fails in-process without a database. It is also worth pinning the role split: a Teacher passes authorization on an exam read but gets 403 on a term create. The exam preview route does not follow the usual read/manage split, so its policy probably needs a separate look.